In the property getter that builds the news URL, a local variable holding the resolved navigation service is named `_navigationService`. The underscore prefix suggests a class field, which misleads readers. It should be named like an ordinary local, with the URL produced exactly as before.

The getter resolves three things from `MvvmCross.Mvx.IoCProvider`: global settings, user data, and the navigation service. It checks `AppName()` to choose between `PatientUserLanguage` and `DoctorsUserLanguage`. It then formats `NewsUri` with that language and appends `UrlAlias`. The navigation service result is kept in a local called `_navigationService`. In C#, the leading underscore usually marks a private field, so a reader may think this is shared state rather than a value resolved on each call. If a field with that name exists elsewhere in the class, the local would also shadow it, which probably needs a quick look.

I'll rename it to `navigationService` and update its single use in the language ternary. `_commonGlobalSettings` and `_commonUserDataService` have the same problem. I'm leaving them alone so the change stays minimal, though they could be renamed later. Behaviour does not change. A test only needs to confirm the URL still picks the patient or doctor language correctly.